The mesh point location and the navigator's image size are stored as untyped value types. Every use has to cast them back to Rectangle or Size, which is noisy, and a wrong value only fails at runtime. They should be strongly typed, so the compiler catches mistakes and reading code is simpler.

Right now `MeshPoint.rcLocation` is declared as `System.ValueType`, and so are `NavigatorControl.m_imageSize` and the public `ImageSize` property. Each value gets boxed, and callers unbox it with explicit casts. `OnMeasureItem` casts to `Size`. `OnDrawItem` copies into a local `imageSize` and casts `rcLocation` to `Rectangle`. The mouse hit-test casts before calling `Contains`. If anything assigns a value of the wrong type, the cast throws an InvalidCastException at runtime. An unset field is null, and the cast throws a NullReferenceException instead.

I'm declaring the fields as `Rectangle` and `Size` directly. The casts and the temporary `imageSize` local then go away. One side effect: these now default to empty values, not null. `OnDrawItem` copies `rcLocation` before calling `Offset`, so the stored struct is still not mutated.

`ImageSize`'s getter and setter and any external assignments also need a look, because callers that passed boxed values or checked for null must change. A test should confirm that item height equals the image height plus the label height, and that hit-testing still selects the right mesh point.